The title-bar drag test builds its own reflection call to fire mouse events, repeating what the shared click helper already does. Its events are also unrealistic: the move carries a click and the release lands back where the press began. The test should send events the way a real window would.

Today the test declares a local lambda that looks up a non-public On... method on Control and invokes it on lblTitle. Every call gets a MouseEventArgs with one click. The release arrives at (10, 5), the same point as the press, even though the pointer just moved to (70, 35). A real window reports a move with zero clicks and releases where the pointer is. The assertion only checks that the form moved by 60 and 30, so the odd release point goes unnoticed. The harness's Click does the same reflection inline for OnClick.

I'll move that reflection into one public helper beside Click, named Raise, and have Click call it. Its summary says to call it on the UI thread, which the test's Ui.Run already does. The drag test then passes explicit, realistic MouseEventArgs for each step. The assertion stays the same. The form should still end 60 and 30 from where it started.